The Spider diagram form no longer builds against the rest of the project. It still uses identifiers for shared diagram state, menu items and helpers that no longer match what the rest of the project declares. Examples are the axis and title colours, the title text, the point count, the tick and grid flags, the border style, the sample arrays, the annotation tool and the "delete all" routine. The form should compile again using the project's current names. Every menu action (fonts, colours, title, borders, tick marks, grid, symbols, point callouts) must behave exactly as it does now.

The Spider form's handlers read and write many shared values, and most of them no longer resolve. The axes font handlers read FontDrawColor and write AxesTFDrawColor and AxesFDrawColor. The title handler copies Title110 in and out and keeps TitleFDrawColor. The data loader counts into PointsCount3a and writes to SpiderY1. The toggles flip TickMarksChecked and ShowGridLines. The sample/rockname builders read COLORREFB1, COLORREFB2, SAMPLENO1 and rocknameTT and loop to NumSpid. The callout code uses MyAnnotationTool and the xyClick flag. Every one of these has to point at the name the rest of the project now uses. The renames are LabelColor, AxesTFontColor, AxesFontColor, Title, TitleFontColor, NumSymbols, f1SpiderL, TickMarks, GridCheck1, TitleStyle1, tempArray, SymbolColor1, GraphSample, SampleName, NumRecords and ChangeMarks. The menu item ZaldeTo becomes ToolStripMenuItem7, and ClearAll becomes DeleteAllDrawing.

The annotation tool's current name, ᝏᙂ, is unusual and I don't know why it is spelled that way. It is the name the form has to reference, so I use it as it is everywhere MyAnnotationTool appears now. That means the deactivation at the top of each font and tick handler, plus the whole callout block.

I could add aliases or wrapper properties under the old names instead of editing every use. I won't. That would leave two names for the same state in a form that already mixes the Color and OLE-integer forms of each colour, and the comments would keep describing names that no longer exist. Renaming each use in place keeps the logic unchanged. I also update the comments that name these values, except the callout's note on xyClick, so the note about the hidden colour box says the axis title colour comes from LabelColor.

There are a few spots to handle with care. TitleFontColor1 should be written as Module1.TitleFontColor1, probably because an unqualified TitleFontColor1 is ambiguous or shadowed once the Color-form names change. The callout's Color.White becomes System.Drawing.Color.White, probably because something named Color is in scope. TernGraph1 in this pass also fully qualifies its colours. The empty ToolStripMenuItem7_Click stub has no Handles clause and does nothing, so I delete it. Now that the menu item carries that name, I still need to check whether a real handler for it exists elsewhere in the class. Semantics stay the same. The ptgroup computation still divides iii by the point count, adds one and truncates with Fix, so a zero count still leads into the error handler. The sample loops still run from 0 to the record count inclusive and fill slots starting at 1, with slot 0 left empty.

Beyond this file, every name I switch to has to exist with a compatible type. LabelColor, TitleFontColor, AxesTFontColor and AxesFontColor need to be Color values, since they are passed to ColorTranslator.ToOle and assigned to font colours. NumSymbols must support arithmetic and division. tempArray, SymbolColor1, GraphSample and SampleName must be indexable by k up to NumRecords. DeleteAllDrawing must be callable without arguments. I also need to confirm that Title doesn't collide with a form property.

A test starts with a clean build. Then I would check that choosing a diagram colour makes the next axes-label font change paint the bottom, left and right labels in that colour. The title dialog should round-trip its text into the chart header. The tick-mark and grid menu checks should stay equal to their flags after repeated clicks. Loading a spider data file should set the point count to the number of Y values read. The sample and rockname options should fill slots 1 through the record count plus one, and clicking a point should show the expected group and sample number in the callout.